The G6 view models are cluttered with casts that add nothing: the expression already has the target type, or the member is reachable without the cast. This noise makes the code harder to read and review. It should be tidied without changing behaviour.

In the settings view model constructor, I create a CMDCloudUpdateSettingsPageViewModel and a G6DeviceSettingsPageViewModel. I store them in appSettingsPageViewModel and deviceSettingsViewModel. Then I cast each field back to its concrete type before calling Initialize and subscribing to UpdateAvailableHandler. I drop those casts and call the members directly through the fields. Before I do, I need to check the declared types of the two fields. If a field is declared as a base type that lacks Initialize or the UpdateAvailableHandler event, dropping the cast will not compile, so I have to confirm this first.

The same cleanup goes across the sibling files. There is the upcast in InitAEPageViewModel, the uint literal casts, the double cast on the microphone page's IsVoiceTesting, and the LightingParams casts on SelectedProfile.Settings[0]. In the lighting case, the element type needs checking so that Speed, ColorGroups and Pattern still resolve. None of this should change runtime behaviour. A build plus a quick check that both update-available handlers still fire is what pins it down.